The world data layer no longer fits the object model and managers it runs against. It still reaches sector indices through a nested world-data object, checks an `IsDestroyed` flag, reads the time of day straight from the sun, calls managers through `Get()` accessors, and reads chest placement from a transform. Its dictionaries and lists also start out null. I need world data to build and run against the current `ObjectData` and manager singletons, with its collections usable from construction. Range checking should follow whether the player is inside a cave, not the passed game mode, so sector streaming and save loading behave correctly.

Right now `WorldData` declares `_allSectorData`, `_caveSectorData`, `_inRanges`, `_sectrChunks` and the temp lists without initializers, so anything that touches them before a separate setup step assigns them fails on null. The rest of the file reads object state the old way: `inData.WorldData.SectorIndex`, `checkData.IsDestroyed`, `data.transform.position` for chests, and `_temp[i].Overlapper.ObjectData` when converting. It also reaches managers through `GameManager.Get()`, `ApplicationManager.Get()` and `StaticDataManager.Get()`, and samples time with `TheSun.Get().TimeOfDay`. `ObjectData` now exposes `SectorIndex`, `Position`/`Rotation`, `SectorData`, `IsItem`, `IsActor` and `IsDirty` directly, and it already stamps saves with `WorldData.TimeOfDayNow`. World data should read the same values so that saves and range bookkeeping agree.

The fix is to align the file with that surface rather than add adapters back to the old shapes. Every sector lookup becomes `data.SectorIndex`. That covers the cave-to-open-world fallback, the in-range filter by sector, and the load pass that re-files objects after `BindCurrentData`. The destroyed check becomes `IsDestroy`. Chests loaded from a save take `_positionDynamic`/`_rotationDynamic` from `Position`/`Rotation`, because those objects have no scene transform to read. Both `_loadedTimeOfDay` assignments, in `Clear` and at cave entry, use `TimeOfDayNow`, so the respawn timer math in load compares like with like. The managers go through `Instance`, which means importing `TalneRex.Manager`. I'm initializing the collections inline instead of in a constructor. It is the smallest change and works however the instance is created.

`RangeCheck` currently picks the open-world branch when `inInGameMode` has the `OpenWorld` bit. That can disagree with the actual state: world data knows it is in a cave exactly when `_enterCaveSector` is set. `EnterCave` assigns it, and `Clear` nulls it. So the open-world path should run when `_enterCaveSector` is null, checked with `Utility.AreEqual` as elsewhere in the file. The mode parameter stays in the signature so callers don't change. I still need to look at whether the cave branch reads it.

For conversion, `GameManager` now has an overload that takes the `ObjectData` itself. It fires `OnExitInRange` if the object was in range, marks it `WorldOutOfRange`, and hands it to `DataHandler`. So I pass `_temp[i]` instead of digging through an overlapper. Items, chests and actors go that way; everything else keeps its existing path. On load, a save object whose `_positionDynamic` collides with an existing scene-spawned key is logged and goes to `DestroyWorldObject`. That method now removes it from the in-range list before destroying it, so a collision shouldn't leave a stale entry in `_inRanges`.

Other pieces to check: `SectorSpawner.Get()` and `EntranceExitEnough.Get()` keep their accessors, and `SectorSpawner` does still expose `Get()`. I should confirm `EntranceExitEnough` too. `StaticDataManager.Instance.MakeObjectSpawner` must exist with the same signature. `TimeOfDayNow` must be a static member reachable from this partial class. Any other callers of the removed `WorldData.SectorIndex` or `IsDestroyed` paths will probably need the same rename.

Tests should pin these down:
- A freshly constructed `WorldData` can run `Clear` and `RangeCheck` without null failures.
- With `_enterCaveSector` null, `RangeCheck` takes the sector-streaming branch whatever mode is passed, and it takes the other branch once a cave is entered.
- After loading, each object ends up in `_outOfRanges` of the sector matching its `SectorIndex`.
- A chest's dynamic position equals its `Position`.
- Duplicate positions get destroyed and don't linger in range.